The six TCP connection callbacks in the device connection helper name their first parameter `arg1`. That name says nothing. The value is the device serial number: it goes into every log line and into the `CompleteEvent` payload, and it is sent to the terminal-connection tracking point. Anyone reading the handlers or the logging has to trace the call to learn what `arg1` holds. Rename the parameter so it says it is the serial number, in all six handlers for both the setting and the screen (main business) sessions. Behaviour, log text and event arguments must stay exactly as they are.

Right now the helper wires six handlers onto the TCP session managers: OnSysConnectError, OnSysDisconnected and OnSysConnected for the setting session, and OnConnectError, OnDisconnected and OnConnected for the screen session. One of these assignments, `MainBusinessSessionManager.DidError = OnConnectError`, appears in the context. Every handler takes a string first argument called `arg1`, plus a ConnectionInfo and, for the error handlers, a DetailDescription. Each handler interpolates `arg1` into an NLogHelper.LogInfo message, passes it as the first argument of CompleteEvent, and in the success and error cases also passes it to SendConnectTerminalTrackingPoint.

The trouble is only readability. `arg1` looks like a name left over from wiring up a generic delegate. The way it is used, as the key for the log line, the completion event and the tracking point, shows it is the device serial number. Calling it `sn` matches the short form that probably appears elsewhere in the device code, but I should check nearby code for the usual spelling before I settle on it.

I'll rename the parameter in place in all six methods and update every use inside each body. I considered changing the delegate types or adding a wrapper that turns the raw callback into a typed event. Both would mean changing the session manager API, which is far more than this needs. The delegate's own parameter names don't have to match the handler's, so renaming only the handler parameter keeps every assignment compiling unchanged.

Nothing about behaviour changes. The log strings keep the same text with the same value interpolated. CompleteEvent gets the same three arguments in the same order. The tracking point still gets the same success flag and reason, where the reason falls back to "TCP连接失败" when `description?.Message` is null. The existing comment in OnSysConnectError about raising the event before the analytics call remains accurate, as does the one noting that disconnects send no tracking point. I'll leave the small spacing quirks, such as `TcpConnectErrorCode.Disconnect,LoginType.Setting` with no space after the comma, so the rename stays a pure rename.

These handlers are private, so no caller names their parameters, and named-argument calls from outside can't break. I still want to search the project for `arg1` in this class, for example in reflection or in other partial parts, though that seems unlikely. No other file needs changing.

No test needs to change. If there is a test around this helper, it should still show that each callback raises CompleteEvent with the serial number it received, the right TcpConnectErrorCode (Failed, Disconnect or Success) and the right LoginType (Setting or Screen). It should also show that only the connect and error paths trigger the tracking point, with the null-description fallback reason. A clean build plus those checks is enough to confirm the rename changed nothing.